The two combo box handlers on this form are still called comboBox1_SelectedIndexChanged and comboBox1_SelectedIndexChanged_1. Neither name says which control it serves, so it is hard to tell which one filters by customer and which by product group. Both should be named after their combo boxes, with unchanged behavior.

The customer combo box cbOdb is wired in the designer to comboBox1_SelectedIndexChanged. The product group combo box cbGrupProd is wired to comboBox1_SelectedIndexChanged_1. Those names are probably left over from the default control name. The _1 suffix says nothing, and it invites someone to edit the wrong handler. The cbOdb handler compares dsPlanowanie1.KntId with the selected value. The cbGrupProd handler compares GrpProd. Renaming them to cbOdb_SelectedIndexChanged and cbGrupProd_SelectedIndexChanged follows the control_event pattern the designer uses.

This is a pure rename, so the method bodies stay as they are. The rename has to happen in two places at once: the method declarations in the code file and the EventHandler subscriptions in the designer file. If either side is missed, the build fails. I still need to check for any other references to the old names. A quick manual check is enough to confirm the change. Changing each combo box should still reload and filter as before, and the refresh guard should still suppress reloads during data binding.